Several SchemaNode methods (HasAncestor, HasLabel, HasTag, Place) copy their operands into throwaway locals such as "one" and "anotherOne" before comparing them. This adds noise. The comparisons should read directly and behave exactly as before, matching the cleanup going on in related classes.

In HasAncestor, HasLabel and HasTag, the code assigns this (or this.Label, this.Tag) and the argument to locals named one and anotherOne, then compares them with ==. Place copies node into n only to check n.Parent. These locals carry no meaning. The names are unclear and make a reader wonder whether something subtle is going on. There isn't: the locals have the same static types as the expressions they copy. So == resolves to the same operator, reference equality for SchemaNode unless an overload exists, and string value equality for Label and Tag.

I will compare the expressions directly and leave the early returns and the rest of each method alone. Null handling stays the same: a null label or tag still compares as before, and Place still dereferences node.Parent, so a null node behaves exactly as it does now. Tests should pin that a node counts as its own ancestor, that HasLabel and HasTag match on equal strings, and that Place returns early when the parent is null.